The print format dialog misbehaves in three ways. When a saved format has a detail field that names no grid column, that field loses its caption or its place. Divider lines in the saved layout also turn into empty list entries. After a column is removed from the list, preview and save can break while the report sections are rebuilt. On top of that, date columns and other non-numeric, non-string columns get a meaningless Sum total in the page footer. Saved layouts should load faithfully, preview should keep working after edits, and only numeric columns should be totalled.

When a saved layout loads, the code walks the detail section's `FieldCollection` with a foreach. It removes fields that map to grid columns from that same collection while the loop is still running. Changing a collection during enumeration is unreliable: it either throws or skips entries. For the fields that are kept, the code looks up the caption in `SectionTypeEnum.Header` using `Fld.Index`. Column captions sit in the page header, though, and `Fld.Index` shifts as earlier fields are removed, so the lookup can pick the wrong caption or miss it. The same `else` branch also takes in any field with empty text, such as a divider line, and turns it into a list row. The section-clearing loop that runs before a rebuild has the same remove-while-enumerating pattern over `sHdr1.Fields`. That is probably why preview fails after a column is removed.

My fix is to take a snapshot of the detail fields with `Cast<Field>().ToArray()` and loop over that, still removing from the live collection. For the header lookup I use the field's position in the snapshot (`Array.IndexOf`). That position is fixed at load time, so removals cannot shift it, and it lines up with the page header's field order. I read captions from `SectionTypeEnum.PageHeader`. The fallback branch now applies only when the field text is non-empty, so divider lines are skipped. The clearing loop gets the same snapshot treatment. I could copy to a list or loop backwards by index instead, but snapshotting keeps the existing foreach shape and needs only a `System.Linq` import.

For footers, the check `FldDataType != "System.String"` gives a Sum to dates, booleans and anything else that is not a string. I plan to resolve the type name with `Type.GetType` and total a column only when its `TypeCode` falls between `SByte` and `Decimal`. That range covers the integer types, `Single`, `Double` and `Decimal`, and leaves out `Boolean`, `Char`, `DateTime` and `String`. If the name does not resolve, `GetTypeCode(null)` returns `Empty`, which also falls outside the range, so no total is added. The alignment-based way a saved layout infers numeric types is a separate path, and I am not touching it here.

Tests should cover three things. First, after removing a row from the selected list, preview should open a "Print Preview" window and the save should still succeed. Second, a saved format whose detail field text is replaced by an unknown name like "Remarks" should keep that entry in its original position, with its page header caption and the unknown name as its data field. Third, a grid with a `DateTime` column should produce an empty page footer, while the report footer text and width stay as before.